Loading the company's area configuration does not work. This is the latest enabled record with the date options, success and failure message settings and mail output. The table name and the column list reach the query helper in each other's places, so the statement that gets built is wrong and no usable configuration comes back. That configuration should load correctly for the given company. The data class should also be able to share its connection and helper objects with the other parts of the class that are being spread across several files.

Right now the method that reads the configuration calls funciones.getSelectQueryBusquedaGrid. It passes the long column list (id_configuracion through Max(id_configuracion)) as the first argument and [Contabilidad].[dbo].catalogos_configuracion_del_area as the second. The helper expects the table first and the fields second, as its other uses probably show, so it builds a SELECT with the two swapped. The WHERE text with the enable flag, the id_empresa filter and the MAX(id_configuracion) subquery is fine. Only the order of the first two arguments is wrong, so I swap them and leave the filter, the conexion argument and the trailing empty string alone.

The class is also being split into partial pieces. A separate part adds the constructor, which creates ConSql, funciones and the other helpers, plus client and delivery-date lookups. The connection and helper fields should be declared once for the whole class, so this file stops declaring ConSql and funciones and the class gets the partial modifier. If both parts declared them, the build would fail. I still need to check that the part holding the other fields declares both with the same types, and that nothing in this file depended on them being private to this file.

For testing, the key point is that the configuration query returns the latest enabled row for the given iIdEmpresa. From that row, iIdConfiguracion, iMensajeCorrectos, iMensajeDefectuosos and the start and end dates get filled in. With no matching row, the method should still fall back to its default values of 0 and new DateTime().